The jXchange customer address types in this integration do not hold data. Their properties, such as AddrKey, AddrCatUse, DupAddrCat2Use, CustId, AccountId, AddrInfo, Ver_1, Any and the text-valued Value members, accept assignments but keep nothing and cannot be read back. Because of this, requests built from them serialize without their content, responses cannot be read into them, and PropertyChanged never fires. I want each property to store and return its value and to notify subscribers when it is set, so these objects work as normal XML-serializable, change-notifying data contracts.

Right now every public property in these classes has only a setter, and the setter body is empty. The address key type has AddrKey, AddrCatUse, AddrCat2Use, DupAddrCat2Use, Custom, Ver_1 and Any. The search-record type has CustId, AccountId, AddrKeyInfo, AddrInfo, StmtAddrInfoSrch, CustomAddrSrchRec, Ver_1 and Any. Each small wrapper type has a Value marked as XmlText. Each class declares RaisePropertyChanged, but the method does nothing. An assigned value is lost, nothing can read it back, and no listener on PropertyChanged is ever told about a change.

With no getter, the XmlSerializer cannot write these members, and data that arrives has nowhere to go. That one cause is enough to break both the outgoing and incoming sides of the customer address calls. The new setters will name fields such as addrKeyField, custIdField, customAddrSrchRecField and valueField. I expect those backing fields are already declared elsewhere in each class, but I need to confirm that before relying on them.

I will give each property a getter that returns its backing field. Each setter will store the value and then call RaisePropertyChanged with the property name as a string literal. Inside RaisePropertyChanged, I copy the PropertyChanged delegate into a local, check it for null, and invoke it with a new PropertyChangedEventArgs. Copying first means that if the last subscriber unsubscribes between the check and the call, the call does not fail. I could switch to auto-properties, but that would drop the notification. I could use CallerMemberName, but the sibling files in this namespace use the same explicit-string pattern, and keeping one style makes the generated-looking contracts easy to compare. The literals must match the property names exactly, so I will check each one carefully.

The attributes stay as they are. XmlElement Order stays the same on every member, so AddrKey is still written first and Any stays last in both classes. Any still uses the TPG 2008 namespace. CustomAddrSrchRec has no ElementName, so its element name still comes from the property name, and I will not rename it. One wrapper has an int Value where the others have strings. This is probably the DupAddrCat2Use_Type case. Once deserialization actually fills it, text that does not parse as an integer, such as "A1", will fail. That fault has been hidden until now, so I should expect it to show up with real host data.

This work is not limited to one file. Other types in the same namespace need the same treatment: the JHANull/Rstr/Value wrappers, the ValidXferInfo and transfer-account records, and the cash-management user records. Some of those route the event through an explicit add/remove pair over a private handler field. There, RaisePropertyChanged has to read that handler field rather than the event itself. The remaining files in the namespace probably need the same pass too, and I will sweep them all so that no class is left with write-only properties.

Tests should round-trip a populated address key and a populated search record through XmlSerializer. They should check that every value survives and that elements come out in their declared Order. Another test should subscribe to PropertyChanged, set each property, and assert that the event fires once with the exact property name. Setting a property with no subscriber should not throw. One test should deserialize an integer Value correctly, and another should show that non-numeric text for the int wrapper fails, so that behaviour is deliberate and documented.